The QuickTime wrapper's player state goes wrong in several cases. If you seek (set TrackTime) while paused, the movie plays from the new spot, but the wrapper still thinks it is paused. The next Play then jumps back to the old pause point. Stop has no effect on a paused track. Clearing the queue keeps a stale pause time. A "NOTFOUND" track, or calling Play with no movie loaded, silently stalls the queue. If QuickTime fails to initialise, the queue methods throw. These should all leave the player in a consistent, usable state.

The wrapper tracks state in _playing, _paused and _trackPauseTime. Play treats a non-zero _trackPauseTime as "resume from here" and rewinds the movie to it. Several paths move the real movie without updating these fields. The TrackTime setter stops the movie, sets Time and calls Play(1.0d), but leaves _paused true and the old pause time in place. So after a seek while paused, IsPaused is wrong and the next Play rewinds to the stale position. The fix is to mark the player as playing, not paused, with _trackPauseTime at 0, right after the seek. The clearing routine already resets _playing and _paused, so it should reset _trackPauseTime as well.

Stop only acts when _playing is set, and pausing clears that flag. So Stop on a paused track does nothing, and the saved pause time survives into the next Play. Widening the condition to _playing || _paused makes Stop actually stop and drop the pause time. I could instead have Pause leave _playing true, but other callers probably read IsPlaying, so I'd rather not change what Pause means.

Queue stalls come from two places. When the loaded path is "NOTFOUND", the code clears the URL, sets _trackPlayTimeMax to 0 and does nothing more, so no completion is raised. A missing file is already reported as not played, so I'll call ReportComplete(false) in the else branch to match that. Play with a null Movie simply returned; calling SkipNext there should advance past the empty slot, though I should check that SkipNext cannot end up back in Play with a null movie and loop.

If init fails, the constructor returns before _trackList is built, and every queue method throws. I'll create the queue in that catch path too, so tracks can be added and skipped. The timer can stay null, because no movie ever plays to an end. Play still returns immediately when _qtinstalled is false.

The test should pause, seek to 9000, then assert that IsPaused is false and TrackTime is within 9000–9200. It should then call Play and assert that the time is still in that range, not back at the pause point.